In the lean program list, pressing Delete while the shown folder contains no programs still tries to raise the delete question for a highlighted program that does not exist. Delete should do nothing there, so no question panel appears and nothing fails.

When Delete is pressed and _PLL_AllowDeleteProgram is set, the handler first refuses if _Cnc.ExecutingProductionPlan is true. Otherwise it fills lbDeletePgmMessage with the name at directoryList[_FirstLineShowed + _ReferenceLine - 2]. Both counters are 1-based, so this works for any populated list. The comment beside the lookup already admits that the index is out of range when the list is empty. Emptying a subfolder and then pressing Delete reaches exactly that case.

I'll put the guard on the Delete condition itself, requiring directoryList to be non-null with Count above zero, so the branch is skipped entirely. Checking only right before the index would still let the production-plan warning and any setup for the delete panel run for a list with nothing in it. Once the guard exists, the note about the empty list in the comment is obsolete, so I'll drop it. The test should empty a folder, press F3 once and wait until no rows show, then press Delete and assert that pnDeletePgm stays hidden.